The integration test classes each carry their own copy of the same plumbing. Every class resolves the server's ServerStore from the fixture's service provider, and every class repeats the steps that walk from the phone-number login screen to the username/password page and submit credentials. Some classes also redeclare the same device ID constants and the same "tap each tile and check the page" loop. This duplication makes the tests noisy and easy to let drift apart. The tests should read as intent, with the shared setup living in one place.

Right now SyncTests declares a private Store property that calls server.App.Services.GetRequiredService<ServerStore>(). That is the only reason the file imports ApiServer and Microsoft.Extensions.DependencyInjection. AccountTests, HealthRecordTests and ChartAndShopTests declare the identical property. The login flow is also spelled out step by step: wait for LoginByPhoneNumberPage, tap LoginByUsernameAndPasswordCommand, wait for LoginPage, type UserName and Password, then tap LoginCommand. It appears in sync and account tests alike. The duplication is the whole problem. Nothing is broken yet, but any change to how the store is reached or how login is navigated has to be made in several files.

I'll put the store accessor on the fixture, so tests write server.Store. The two halves of login become phone-driver helpers: OpenLoginPage for the navigation and SubmitLogin(user, password) for the typing and tap. I keep them separate because some tests stop on the login page to exercise wrong or missing passwords or registration. One combined call wouldn't fit those. The other files suggest moving LogInAsNewUser and Seed onto the fixture too, along with the shared AccuChek and OmronM3 constants through a static import of ServerFixture, and OpensEach onto Phone. In this file the store accessor moving lets me drop the two unused usings.

The helpers must keep the exact order of waits and taps, so the timing the tests rely on stays the same. After SubmitLogin, the sync test still expects the Retry sheet with the SyncFailed title, and the later assertions still poll server.Store.Find("Weight", ...) within 20 seconds. The existing tests themselves pin the behaviour: they should pass unchanged in meaning. I still need to check every call site in the files that aren't changing here.